The shared data-table and row types are being renamed from FenvitoDataTable and FenvitoDataRow to ZephirDataTable and ZephirDataRow across the codebase. This CSV export class still refers to the old table type in its public load and process methods. After the rename it would no longer build, and every caller would have to work against a type name that is gone.

LoadDataFromDB creates a table from dbConn and the SQL text. It returns it with ErgebnisCode set to 1 on success, or -1 with a null table on a query error. Process takes such a table and builds the CSV string. Both signatures and the local variable still use FenvitoDataTable. Since the type is renamed to ZephirDataTable, these references have to follow. The constructor is still called with (dbConn, SQL), and the error handling around EnableExceptions and the catch stays as it is. Only the type name changes, so nothing else in this class moves.

I am not adding an alias or a wrapper that keeps the old name, because the other call sites are being switched to the new names directly. Callers of LoadDataFromDB and Process probably declare their variables with the old type and need the same edit. I still need to search for any remaining Fenvito references. A build is the real check. Beyond that, an existing export test should still produce the same CSV text for the same query.